Several problems show up when sharing a finished puzzle from the win screens. Choosing Twitter closes the preview before the tweet is prepared. The shared image copy is saved with a .png name even though the bytes are JPEG. When the share dialog goes away on the win scenes, a new share dialog pops up uninvited instead of simply handing control back to the win screen. A missing twitter handler is logged but still dereferenced. Sharing should leave the win screen usable with no extra dialog, produce a correctly named .jpg copy, and not fail when the handler is absent.

In ShareChooseMethodPuzzle, the lookup of the twitter handler prints "***** COULD NOT FIND twitterHandler" when twitterObject is null, then goes on to call GetComponent on it anyway. That is a null dereference waiting to happen, so the method should return right after logging. HandleShare_twitter starts with ExitPreview(), which tears down the preview before the message is even built. Tapping Twitter shouldn't close anything as a side effect, so I'm dropping that call.

The image path builds a 1080×1080 Texture2D, applies it, and never uses or frees it. That texture leaks every time someone shares. The proper fix is to stop creating it altogether. For now I'll destroy it immediately after Apply, which frees it and keeps the change small. The bytes come from puzzlePreview.jpg and are written out unchanged, yet the timestamped copy gets a ".png" extension. Any app reading the extension will be misled, so the copy should be named ".jpg". The same-second overwrite behaviour described in the comment stays as it is.

The real bug is in OnDestroy. On scenes 2 and 6 it finds the WinScreen and gives touch back, which is correct. But it also does Instantiate(Resources.Load("Dialog Box Share")), so closing the dialog just spawns a fresh one, and the player can't reach the win screen cleanly. I'll delete that instantiation and update the summary comment to match. ShareChooseMethod has the same problems (the missing return, the unused texture, the .png name, the respawn in its scene-2/6 branch, and Twitter closing its own dialog via AnimateExit), so it gets the parallel fixes. Tests should check that the shared file ends in .jpg and matches the source bytes, and that after the dialog and preview close no ShareChooseMethod instance remains and a touch reaches the menu without errors.